In the light bulb controller, and in the power outlet controller alongside it, the one-shot guard field is named as though true means "cannot trigger". The code actually treats true as "may still fire". The doc comment already describes it the right way. The name should match that meaning so readers don't misread the trigger logic or flip it by mistake.

Right now `cant_trigger` is set true in setup, and both OnTriggerEnter2D and OnTriggerExit2D only do their work while it is true. Once the bulb lights, or the outlet runs its machine, the field is set false, so each fires once per play until setup re-arms it. The behaviour is correct. Only the name is backwards: it reads as a negation while every use treats true as permission. The summary comment above the field says so outright. I could invert the stored value to fit the name, but that would mean flipping every assignment and condition, which is riskier than renaming.

I'm renaming the field to `can_trigger` in LightBulbController and PowerOutletController, keeping every assignment and check as it is. The field is private, so nothing outside these classes can reference it. Other BaseMachine subclasses probably use the same pattern and still need a look. A test should show that a fresh setup allows lighting, a second trigger cycle after lighting does nothing, and setup re-arms it. Those tests should pass unchanged before and after the rename.